Several forms are cluttered with conversions that do nothing: casts to the type a value already has, casts that exist only to reach members of an object built one line earlier, and ToString calls on values that are already strings. They make the drag-and-drop and curve-fill code harder to read and hide what is actually happening. The redundant conversions should be dropped across the affected forms so the code states its intent directly, with no change in what users see when dragging images or filling a drawn area.

In this form, every drag start calls DoDragDrop on a picture area with its Image cast to Bitmap. DoDragDrop accepts any object, so the cast adds nothing when the image is a Bitmap. If an area ever held some other Image subclass, the cast would throw instead of starting the drag. I will pass the Image as it is. The data wrapper is probably keyed on the runtime type, so drop targets that look for a bitmap should see the same data as before, but I still need to check the drop handlers. The comment saying DoDragDrop blocks until the drag ends stays true, so the import bookkeeping that follows is unaffected.

In the fill branch, primFill is declared as Primitive, set to null, then set to a new FillCloseCurveDraw. Each following line casts back to FillCloseCurveDraw to set FilePath and setpoint, and the assignment to _temp2 casts up to Primitive again. Declaring the local as FillCloseCurveDraw removes all of that. _temp2 is probably a Primitive field, and the implicit upcast covers it. The object, its path built from cAppInfo.RootPath and image_path[x1], and the boolmulch reset all stay as they are.

The other forms get the same treatment: they drop ToString on strings, drop Control casts on picture boxes, and drop string casts on the filename and tooltip tables. One point needs care there. Where a value could be null, removing ToString changes a NullReferenceException into passing null along, for example to Convert.ToInt32, so those call sites still need a look. A test should confirm that dragging each image area still delivers the picture, and that a filled area redraws with the selected texture.